The coaching thresholds are bare numbers scattered through the code: the rally gap, launch verdict margins, progress habit shares, profile sample minimums, and the minimum judged corners that habit detection in RallyCoach uses. Tuning any one means hunting through files and risking inconsistent copies. All such tuning values should sit in one place so they can be read and adjusted together.

In FactsOf, a run counts as judged only when its Review.Focus reports at least 8 judged corners, and the Focus?.Judged ?? 0 fallback drops runs with no focus data. That judged count then sets the bar for a habit: the number of runs a cause shows up in, counted across all runs, has to reach at least half the judged count, with a small allowance for rounding. The 8 is a bare literal. The same kind of number appears in Progress, Rallies, PowerBand and LaunchCoach, all of which now read from the shared CauseTuning class, so this literal should read from it too, as HabitMinJudged.

The constant has to keep the value 8 and the comparison has to stay >=, so behaviour is unchanged. The 0.5 habit share beside it stays inline for now. It is probably worth confirming that no other habit-related code repeats the 8 independently. A test should pin the boundary: a run with exactly 8 judged corners counts as judged, and a run with 7 or with null Focus does not.